In the messages screen, switching to another folder or entering a new search keeps the current page number. The user can land on a later page that is empty or wrong for the new list. Both actions should start again on the first page.

Right now the SelectedBoxGuid setter stores the value, then clears SearchText, NotificationMessage and SelectedMessageGuids, then reloads. Its comment says outright that the page number is kept. The search text setter stores the value and then calls UpdateView, UpdatePaging and UpdateButtons, and it also never touches Page. So a page index left over from a longer list goes into the reload. I'll reset it by calling Set(0, nameof(Page)) directly in both setters, before the reload, rather than going through the Page property setter. That setter probably does its own reload, which would mean loading twice, but I still need to check that. The folder setter clears SearchText afterwards, and that runs the search setter's reset and reload again. That is harmless, but I should look at it.

Also, repeating an action with the same value raises no change event for the property itself. The master VM therefore has to refresh the sidebar counts when Messages changes. Tests should check that Page is 0 after changing folder from a later page, and also after a new search.